After the reputation pick in the tutorial, the game resumes on its own when the tutorial releases its time lock. So the time-control step passes without the player touching a speed button. The game should stay paused until the player unpauses it, and the tutorial test should go through the real reward popups rather than calling the rewards service directly.

Today the tutorial test drains RewardsToCollect by hand. It calls RewardPicked on the first current pick, or RemovePickCharge when there are none, then runs "wait 1" because releasing the time resumes the game and the TimeControl phase ends by itself. The controller calls UnlockTime, which releases the TimeScaleService lock with its default behaviour, and that auto-unpauses. I'll give UnlockTime an autoUnpause parameter that defaults to true, so other callers keep the current behaviour, and pass false only in the TimeControl phase. That seems better than changing the service's default for every lock owner. The service also needs to apply a zero scale at load when a lock is already held. Otherwise a lock taken before loading is overridden by the saved speed.

The test should click the ReputationReward button and a ReputationRewards slot button. It should then assert that the phase is TimeControl and Time.timeScale is 0, so the release really leaves the game paused. Finally it clicks TimeScale/speed1 and expects the Wood phase. I still need to check that those UI paths exist.